The HTTP client's retry loops for GET, POST, PUT, DELETE and file download keep their wait in a variable called `initialDelay`. For most status codes that wait grows on each retry, so the name misleads anyone reading the backoff logic. The file also has small bits of noise that slow review: redundant casts, a declare-then-assign pattern, a throwaway task variable and a stale banner comment. I want the code to read plainly with no change in behaviour. Request results, status codes, retry counts, sleep durations and log messages must all stay exactly as they are.

Each of the five synchronous wrappers (SendRequestForGet, SendRequestForPost, SendRequestForPut, SendRequestForDelete and DownloadFile) runs a do-while loop. The loop calls SendRequestTask, blocks on the result, copies a non-zero status back into the ref values, and then sleeps. A 429 sets the wait to GetDelayTime(statusCode). Any other status adds GetDelayTime(statusCode) to the running total, which is why a 429 followed by a 503 sleeps 1 s and then 6 s. The variable holding that wait is called `initialDelay`, but only its starting value of zero is "initial". After the first pass it is the current delay, often an accumulated one. I plan to rename it `delayTime` in all five methods so the name fits both branches.

The rest is mechanical tidying in the same file. `ReadAsStringAsync` already yields a string, so the `(string)` cast and the temporary `responseStr` in both response-reading paths add nothing. I will assign `await response` straight to `httpResponseObj.response`. In the download progress calculation, `totalBytesRead` is already cast to double, so the second `(double)` on `totalDownloadSize.Value` is redundant. The division is done in double either way and the percentage comes out the same. `HttpResponse tempRes = default(HttpResponse);` followed by an assignment collapses into one initialised declaration. The `readAsStreamTask` local in the multipart upload path is awaited once and then dropped, so I will inline it and keep `.ConfigureAwait(false)` on the same call. The "NEW HELPER METHODS" banner above GetContentType is no longer true, so it goes.

I considered a larger step: pulling the five nearly identical retry loops into one shared helper. The code clearly invites it. I am holding back because the loops are not quite the same. DownloadFile does its own work before each request, uses DownloadMaxRetries instead of HttpreqMaxRetries, and handles the result differently. The DELETE loop also differs slightly in what it copies back. A merge would change control flow in ways that need their own review. Renaming a local and removing no-op syntax can be checked by reading alone, which is the bar I want here.

The main thing to get right is scope. The rename has to cover every read and write of the variable, and a compiler error would catch any I miss. The log lines interpolate the TimeSpan through `string.Format` into "Retry Attempt  : {0} | Waiting for {1} seconds..". Only the argument's name changes, so the message text, including the double space and trailing dots, stays byte-for-byte the same. The loop conditions, the `attempt` increments, the status-zero guard and the 429 assign-versus-accumulate split are untouched. Removing the cast in the progress math must not change integer-versus-floating division, and it does not, because the left operand is already double.

Nothing outside this file needs to change. The renamed variable is local, and every method signature, field and public type stays the same. The existing comments describing the retry counts and sleep sequences still hold as written, so they can remain.

For tests, the value is in proving nothing moved. A fake handler that returns 503 several times should show the same number of requests as before and the same accumulating sleep pattern. A 429 should still reset the wait rather than add to it. The captured response body and status code should come through unchanged for both plain and multipart requests. A download with a known Content-Length should still report the same progress callbacks. If the existing tests already cover these, they should pass without edits.